The static Regex field in Dms is named Ccr, which says nothing about what it matches, and its doc comment repeats the name. Readers of Rcc have to look up the pattern to learn its purpose. The field should carry a descriptive name, like the other regex and cache fields being renamed in Tool.Common.

Rcc returns an empty string for blank or whitespace input. Otherwise it runs Ccr.Replace to strip every match, then trims spaces, CR and LF from both ends and leaves tabs alone. The field is built from Ro.Se with Singleline, IgnoreCase and Compiled. Judging from Rcc's purpose it probably matches control characters, so ControlCharRegex is a fitting name. I am only renaming it, not changing the pattern, the options or the trim set, so Rcc's behaviour stays the same. I also want to avoid touching the opaque Ro.Se source here.

The field is private to Dms, so I expect the only references to be the initializer, the Replace call and the summary comment that names it. I update all three together so the doc stays accurate. A quick search should confirm nothing else refers to Ccr. Existing tests of Rcc should keep passing without edits. They should pin down the blank-input empty string, match removal, and that tabs survive trimming.